The cached authorization-token dictionary in the site controller names its tuple element "authTocken", which is a misspelling of "token". The typo turns up wherever the cache entry is read or updated, which makes the code harder to read and search. The element should be spelled correctly everywhere it is used, with no change in how tokens are cached, reused or refreshed.

The field authzTokenDictionary is a ConcurrentDictionary keyed by organization id. Its value is a named tuple of the token string and the local time it was fetched, and the token element is spelled authTocken. That name appears in three places: the field's declaration and initializer, the read where a still-fresh cached token is assigned to authzToken, and the lambda parameter type passed to AddOrUpdate after a new token is fetched. Because this is a named tuple element, the name is only a compile-time label. Renaming it to authToken changes no runtime behavior: the freshness check against authzTokenTimeLifeSpan and the AddOrUpdate logic stay exactly as they are.

The field is private, and tuple element names do not affect type identity. Any other references inside this class probably still need updating for the build to pass, and I will let the compiler or a search for "authTocken" catch them. No new test is needed beyond confirming the build. Existing token-caching behavior should be unchanged.